Saving a user's settings is checked against the wrong permission. Today anyone holding both Edit and View rights in the company can change another user's period, schedule, enablement and car/geofence restriction flags. This should be governed by the dedicated right for changing users, so that administrators can grant user management on its own and keep it apart from general edit access. The save also needs to build against the current names of the restriction-inverse user flags, and the `GarraTix.Interfaces` using directive it no longer needs should go.

The save method finds the target user and then checks permissions. If the current user lacks `RoleRights.Edit | RoleRights.View` on `IDC`, or is editing their own record without the global View right, it calls `throwIfCantModified` with that same combined mask. So the general editing pair decides who may rewrite another user's schedule, dates, `EnabledType` and restriction flags. That is too broad, because there is a dedicated `RoleRights.UserChange` right meant for exactly this.

I'm putting `RoleRights.UserChange` in place of `Edit | View` in both the company check and the call to `throwIfCantModified`, so the two agree. I'm leaving the self-edit clause, `ID == CurrentUser.ID && !HasGlobalRight(View)`, as it is. It still forces the deeper check when people edit themselves. I'm not loosening the check to "either mask", since that would keep the old broad path open.

The flag names also change. `UserFlags.RCarInverse` and `RGFInverse` become `RestrictionCarInverse` and `RestrictionGFInverse`. The masking logic stays the same: clear both bits, then OR each back in based on the incoming bools `RCarInverse` and `RGFInverse`, whose names I keep. The `GarraTix.Interfaces` using goes away. I still need to confirm that nothing else in the file depends on it, and that the flag enum actually carries the new names.

Tests should cover these cases:
- A user with `UserChange` but not Edit can save another user.
- A user with Edit and View but without `UserChange` gets rejected through `throwIfCantModified`.
- Self-edit without global View still goes through that check.
- Toggling each inverse bool sets or clears only its own flag and leaves other `Flags` bits untouched.